The party membership service has several gaps. The "latest registrations" lists claim to show the newest entries first, but the order is effectively arbitrary. Acceptance emails do not let members download their ID card. Rejection emails do not say why the application was rejected. Callers also need two things: a way to save a party and get back only a result with the new party's id, and a way to fill a login model's bank, location and section settings from configuration. With the move to the new database domain types, the file must also resolve its type names unambiguously so that it builds.

The two recent-registration queries project each party into a new object holding only Name, Email and MobileNo, and then call OrderByDescending on CDt. CDt is never copied into the projection, so every row carries the default value. The sort does nothing, and the Take(10) in the first query returns whichever ten rows happen to come first. The smallest fix is to carry partymast.CDt into both projections so the existing sort has real data. I prefer this to moving the OrderBy ahead of the Select. It keeps the query shape the same, and it also gives the caller the date if the grid wants to show it.

The AcMast projection assigns AcMast.Amount straight into Amount. The target property is probably a string while the source is numeric, so I convert with ToString(). One edge case is that ToString uses the current culture. If these amounts are ever parsed back, the decimal separator could differ between hosts. For display that is acceptable.

In the approval email body I add a line with a "Download Id Card" link built from url. The rejection body gets a "Reason:" line built from Reason. I should confirm that both values actually reach these methods, probably as parameters, and that callers pass something meaningful. An empty Reason would leave a bare "Reason:" line. The text is concatenated into HTML as is, so any markup in it is interpreted as HTML rather than shown as supplied.

Other files are switching to Npgsql and to Database.Core.Domain entities. Several names such as OrderMast, BillMast, TradeItConfig and PLCodeMast probably exist both as view models and as domain types. This file already aliases several view-model types, so I follow that pattern and add using-aliases that point these four at the domain classes. That is less churn than fully qualifying every use. It also matches what the AcMast and SP service files are doing.

I add two helpers. PostPartyMastByUser wraps the existing PostPartyMast. If that returns null it reports IsValid false. Otherwise it copies partyMast's PartyMastId into the response's Id and returns only the EntryResponse. I still need to check that PostPartyMast always sets EntryResponse when it returns a non-null model, because otherwise the Id assignment would throw. AddLoginModel reads the user config subs and location sections. It maps the PGBA, ACN, CNL and CNS config codes to BankAc, BankAcNo, ActivePhId and ActiveSecId, and looks up the BrPfix values for the chosen location and section. It reports success only when ActivePhId resolves. SingleOrDefault will throw if a config code appears more than once, and that is worth knowing about the data. Missing codes simply leave nulls.

Tests should cover four things. The recent-registrations list should come back in true descending CDt order with at most ten rows. The approval email should contain the link and the rejection email the reason. PostPartyMastByUser should return IsValid false when the post fails and carry the new PartyMastId when it succeeds. AddLoginModel should fill every field when all codes exist and report IsValid false when CNL is absent.